IsGroup reports that a driver group with a given name already exists for a user even when only a longer name contains it, such as "Van" matching "Vans". Names containing regex characters also match wrongly. It should match only the exact whole name, ignoring case.

Right now IsGroup builds a Query.Matches on the DriverGroup Name field for the given ID_User. It passes the raw name straight into a Regex with IgnoreCase. Because the pattern has no anchors, it matches anywhere inside a stored name. Because the name is not escaped, characters like "." or "(" are read as regex syntax. A name with an unbalanced bracket probably throws when the Regex is built. So MongoSingle can find a group that is not really the same name.

I want to keep the case-insensitive behaviour, which is why I am staying with a regex and not switching to Query.EQ. Plain equality would become case-sensitive. My fix is to escape the name with Regex.Escape and wrap it in "^" and "$" so only a whole-name match counts. I also need to update the comment above the query. Tests should check that "Van" does not match "Vans", that "van" still matches "Van", and that names like "A.B" or "x(" match only themselves. The last case must not throw.